The symbol lookup has to register a trading-session text for each instrument name, including an empty text for its "All" entry of non-fixed instruments. The order code has nowhere to receive these texts by name, so that call cannot be made. Orders should accept and keep them.

Today the order class in Trading.Orders has constants such as OffExchange and FakeNonFixedInstrumentName and a precision bound, but no place that holds per-instrument trading-session texts. The symbol lookup wants to register one per instrument name, and for its "All" entry of non-fixed instruments it registers an empty one. I add a static public entry point that takes a name and a text and stores them in a static map keyed by name. Registering again under the same name replaces the earlier text.

The lookup may run off the UI thread, so I use a ConcurrentDictionary instead of a plain Dictionary with a lock. A null text is stored as string.Empty, so later readers never see null. A null name would still throw, and that is probably acceptable. Callers in the symbol lookup still need a look. A test should pin down that a stored text reads back, that a second registration replaces the first, and that a null text comes back empty.